The API wrapper methods in MobilePayAndMember store the result of Get in a local variable only to return it on the next line. This clutters otherwise simple methods. Tidy them so each returns the call's result directly, with no change in behaviour.

The two wrapper methods build the API URL with GetApiUrl and call Get for the "payCenterAuthcodetoopenid" and "wx.authcodetoopenid" actions. Each stores the result in a throwaway local (models, wmodels) and then returns it. The temporaries add nothing. No logic reads them, and they are not used for debugging or logging. So the cleanup is to return the Get call directly. The same pattern appears in MemberDealMutual's "dealMutual" wrapper, so I'm applying the same simplification there to keep things consistent.

Behaviour must stay the same. The calls stay inside the existing try blocks, so exceptions still go to the same catch, and on the MemberDealMutual side that catch turns them into a null result. The arguments and generic types stay untouched. There is no real edge case beyond making sure nothing is reordered or dropped. A test only needs to confirm that these methods still return the Get result unchanged and still yield the catch path's result on failure.